The UI simulator's canned scenarios have fallen out of step with the state message the agent now sends. The message's fields were renamed and regrouped around overlay, enforcement and parent unlock. The pairing and link statuses have new names too. Because of that, the simulator's screens are built from a shape that no longer exists. I want every simulator scenario (first install, unlinked, connecting, the home variants, the diagnostics cases) to build from the current contract and look the same as before. The simulator is how we check the tray screens without a live agent, so it has to speak the real contract.

Today SimBackend builds each scenario through two local helpers. M produces a paired, connected state with overrides for verdict, reason, usage, limit, hours, locale, name, link statuses, error, protection and account choice. Unlinked produces a state for a computer that is not paired. Both call the StateMessage constructor with named arguments: verdict, usedSeconds, limitSeconds, childTimeConfirmed, deviceKeyGenerated, authOk, pairingStatus, internetStatus, revoked and so on. The scenario switch uses PairingStatus.NotPaired and LinkStatus.Unavailable. The message has since become a record with PascalCase members. Other code already constructs it with names like ShowOverlay, Enforcing, Connected, AsOf and ParentUnlockAvailable. The enums now say Unpaired, Paired, Connecting, Ok and Down, so none of these calls line up anymore.

The fix is a rename pass over both helpers and the switch. I keep named arguments rather than switching to positional ones. The record has close to thirty parameters, and names are the only thing that stops two adjacent nullable longs or bools from silently swapping places. The old field order maps onto the new one slot for slot. usedSeconds becomes UsedSecondsToday, limitSeconds becomes DailyLimitSecondsToday, allowedHours becomes AllowedHoursToday, allowedHoursChangesAt becomes NextChangeAt, childLocale becomes Locale and childDisplayName becomes ChildName. lastServerContactAt becomes LastSyncAt, protectionHealthy becomes ProtectionActive, deviceName becomes ComputerName and revoked becomes RegistrationRevoked.

A few slots are new concepts rather than plain renames, so I have to choose their values on purpose. In the old childTimeConfirmed and deviceKeyGenerated positions now sit ShowOverlay and Enforcing. I set both to false so no scenario pretends to drive the lock overlay. Connected takes the place of authOk and keeps its values: true for M and false for Unlinked. The old admin-exemption and extra-minutes slots become ParentUnlockAvailable false, ParentSessionSeconds null and UnlockLockedForSeconds 0. That is the neutral position: no unlock offered, no parent session running and no lockout. Those values keep the existing screenshots unchanged. The overlay's unlock panel is exercised by its own harness, not by these scenarios.

The enum changes are mechanical but affect meaning. "first-install" and "unlinked" now use Unpaired, and "unlinked" also passes revoked through to RegistrationRevoked. "connecting" stays on Connecting. Every place that marks the server or internet as unreachable moves to LinkStatus.Down: home-offline, diag-server, diag-internet and diag-server-ru. The remaining == -1 sentinel in M is untouched. It still means "derive from limit minus used", and home-extra-locked still passes an explicit null to say nothing is left.

Other code has to move in step. MainForm's checks for a paired state and the pairing entry point need to test Paired and Unpaired instead of the old names. The same holds anywhere else the tray reads the message by its old member names. The screens that read fields such as ChildName, LastSyncAt or ProtectionActive probably need the same treatment, and that still needs a look across the UI.

For verification, each scenario name should produce a message without throwing. The unknown-scenario path should still raise ArgumentException, and "starting" should still return null. The two unpaired scenarios should differ only in RegistrationRevoked. The offline and diagnostics scenarios should carry Down on the right link, and Ok on the other unless the scenario takes both down. Rendering the home and diagnostics scenarios should give the same pictures as before the rename.